The data-access classes in the DalmeFen namespace are cluttered with noise. There are temporaries that are assigned only to be returned, results of ExecuteNonQuery and ExecuteReader that are stored and never read, and conditions wrapped in extra parentheses. This triggers unused-variable warnings and makes the OleDb and Firebird code harder to read. Please clean it up without changing any behaviour.

In this file the DbConnect getter copies _DbConnect into a local named temp and then returns it. The EId assignment in the batch insert loop wraps its DBNull check in doubled parentheses and splits it across two lines. The finally blocks test conn != null inside a redundant second pair of parentheses. Nothing here is wrong. It is noise that hides intent and, elsewhere in the namespace, leaves locals that are never read. I'll return _DbConnect directly, put the Convert.ToInt32 ternary on one line with a single set of parentheses, and drop the extra parentheses around the null checks. Dispose still runs only when conn is non-null.

The same sweep applies to sibling files. Discarded reader and int i results become bare calls to ExecuteReader or ExecuteNonQuery, and single-use DataTable and OleDbCommand locals are inlined. In every case I need to check that evaluation order and side effects stay identical. The command still executes, and the cast to OleDbCommand still happens before the adapter is built. Existing tests for insert, update, delete and query should pass unchanged. The key checks are that a new EId falls back to 1 when maxCmd returns DBNull and that connections are still disposed.